A new Well with no assay types gets empty strings for both channels, so "not used" cannot be told apart from "never set". Channels should default to the not-used assay type instead. The processed-run test has to keep working under that default: its two sample wells should be marked as Unknown assays on channel 1, and its table check should match what that produces.

Today the Well constructor falls back to an array of two empty strings when no assay type is passed. I am changing that fallback to Type_NotUsed for both channels, so an unconfigured channel says what it is. The processed-run test builds a 96-well setup and fills only SampleName and ExperimentType on the first two wells, through setup[0] and setup[1]. Under the new default those wells would carry not-used on channel 1. That is not a realistic sample well, and it probably changes how the exported table labels the row. So the test has to mark channel 1 of both wells as Type_Unknown explicitly.

While touching the setup, I look the wells up with Well.ConvertToInt on "A01" and "B01" rather than raw indices. The assertions name those wells, so the names tie setup and check together, and one loop sets all three fields on each. Expected rows then carry ",Ch1Unknown," where they had ",Ch1,". I infer the table's label column joins the channel name with the assay type, so that label should follow from the Unknown assay. That still needs a look in the table writer. The positive and negative counts stay 100,300 for A01 and 50,150 for B01. The test should pin down that an explicitly set assay type reaches the exported table for each well.